The range-picker context accepts a multiSelection flag and exposes it as a public MultiSelection property. However, the box only ever takes one area, and every caller passes false. The flag is misleading. It should stop implying multi-area support, and the documentation should say plainly that the box takes a single area.

Context's named-argument constructor forwards title, featureName or groupTitle, mode, height and width to the other constructor. It then stores multiSelection in a MultiSelection property that has a private setter. That property promises something the dialog probably does not do: callers pass false, and the box accepts one area. Keeping a public switch that nothing honours invites someone to pass true and expect several areas. I'll drop the property and the assignment, and rewrite the summary so it states that the box takes one area and mentions multiSelection: false.

I'm keeping the multiSelection parameter in the signature on purpose. The editors call this constructor by name, and removing a named parameter would break those call sites for no benefit. Anything that reads Context.MultiSelection, most likely in the dialog code or its tests, still needs a look and has to be removed or updated. A test should confirm that constructing with multiSelection: false still compiles and sets the caption from featureName or groupTitle as before.